The yarn carrier table still builds and describes its rows with the old item shape. It uses a name, a System.Drawing colour and the YarnControl kind, and it remaps keys before lookup. The carrier item it actually holds, YcTableItem, has a description and a data colour instead. The table should create, look up and default its rows as that item, so that table lookups, placeholders and new rows agree with the stored items.

Today the indexer passes the key through TableKeys.ToItemKey and then calls GetItem. But CreateDefaultItem stamps each placeholder with the raw Key16, and rows are probably stored under the key they carry. The remapping can therefore miss rows that are present. I'll look the key up as the table holds it, through base.Get. I won't keep the mapping and push it into storage instead, because the item's Key would then disagree with its slot. CreateItem and CreateDefaultItem instantiate TableItemYc, which is becoming the abstract base of the carrier item, so both have to build YcTableItem. The placeholder moves from Name/Color.Transparent to Description = string.Empty and ItemColor = DataColor.Empty, and it keeps Key = key so a missing-key row still reports the key asked for.

The kind value becomes TableKind.Yc. Whatever else switches on TableKind.YarnControl still needs a look. I'm adding the using for the YcTable.Internal namespace. DataColor probably lives in Lanvemex.Vision.Data, so that import needs checking too. A test should cover several things: the indexer returns the row stored under a key; a missing key yields a placeholder with that key, an empty description and an empty colour; CreateItem returns the carrier item; and Kind reports Yc.